When a user submits a new problem from the problem detail form while the problem list window is open, the list does not show the new problem until the user re-queries it by hand. The open list should refresh on its own when a new problem is submitted, so users see what they just entered. A regression test should guard this behaviour.

ProblemDetailForm already exposes a static RefreshEvent. The problem list form (ProblemMainForm in the lowercase problem namespace) never subscribes to it, so its grid keeps its old data source after a submit. I plan to subscribe in the list form's initialisation, right after the tab titles are set, with a handler that returns this.Query(). I will unsubscribe in Dispose. Because the event is static, any subscription that is left behind keeps a disposed form alive. Later submits would then call Query on a dead form. Putting the unsubscribe in Dispose covers every way the window can be disposed. I choose the existing event over passing the list form into the detail form, because the detail form is also opened from other places where no list exists.

The test opens both forms, sets textEdit_title to a unique title, and clicks button_submit. It then asserts that the list's gridControl DataSource has an entry with that title. The test needs using directives for both the Problem and the lowercase problem namespaces. Both forms are disposed in using blocks, so the static event is left clean for other tests.